On cDetBaseViews, indexing the collection directly with a number (views(i)) should return the cDetBaseView at that position, the way cDrawings and cGraphicObjects work. Today the default indexer is the caption lookup by view type. That is inconsistent and confusing when iterating.

Right now cDetBaseViews marks Captions(inType As MemberDetViewTypes) as its Default property. So views(x) means a caption lookup that returns a String() whose matches start at index 1, or Nothing when nothing matches. Item(Index) is an ordinary property that returns List.Item(Index). Other collections that inherit cBaseCollection, such as cDrawings, cGraphicEntities and cReportPages, make their typed Item(Index) the default, and code written in that style expects views(i) to give back a view. I'll move Default from Captions to Item and leave both signatures and bodies as they are. Captions keeps working when called by name.

The risk is callers that rely on the old default. If a call like views(someViewType) passes an enum value, it will now compile against Item(Integer) through an implicit widening conversion, even under Option Strict. It would then silently return a view instead of a caption array. Every default-indexed use of cDetBaseViews probably needs a look, and each caption lookup should be rewritten to call .Captions(...) explicitly. A test should check that views(0) returns the first cDetBaseView and that Captions(type) still returns its array with index 0 empty, or Nothing when nothing matches.